Two parts of the social menu are not yet tested the way a user meets them, and one of them shows wrong data. The author filter is tested only by filling the form's filter table by hand. The real filter dialog is never used, and clearing the filter is never checked. In the events planner, long subjects can cut off or push away the start and stop columns. The upcoming-activities panel also misreads times stored as hundredths of an hour, so 9.50 shows as 09:50. Users need a working filter, readable planner dates and correct times.

The current filter test answers the FRMXXFILT dialog by simply closing it. It then fills frmMenu.dttFiltri by hand with a single "giulia" row and clicks cmdFiltri. That only proves the menu honours a filter table someone else built. It says nothing about the dialog's author list or its apply button. It also never tests going back to no filter. I want the test to drive the dialog itself. It should tick "giulia" in liAutori and press cmdApplica, then check two things: frmMenu.dttFiltri is set, and only giulia's posts remain. It should then run a second pass that unticks "giulia" and applies. There I expect dttFiltri to be Nothing and both authors back in the list. Looping over the two expected author arrays keeps the code to one body. Assert.Equal on the distinct names compares in order. So the expected array also fixes the order in which the authors appear in pnNotizieScroll, with mario first because his post was just added.

The planner problem comes from NTSXXPLA2. It shows DATAORASTART, DATAORASTOP, OGGETTO, LUOGO and UTENTE, but it never sizes them. A long subject can therefore make its column wide enough to push the editable start and stop columns past the grid's client area, or leave them too narrow for the formatted date. The fix I have in mind is to give OGGETTO the Fill autosize mode and call AutoResizeColumns once the columns are set up. The other option would be to hard-code widths for the date columns, but that breaks as soon as the font or date format changes. With Fill, the subject simply takes whatever width is left.

To pin this down in the test, I'll add a small Leggibili check to the planner test. It first calls Application.DoEvents so that layout has happened. Then, for both date columns, it measures every row's formatted value with TextRenderer against grPlan.Font and requires the text to fit the column width. It also requires the total width of the visible columns up to and including that column's DisplayIndex to fit inside grPlan.ClientSize.Width. I'll run the check before the edit and again after moving the activity a day and an hour, since the edit changes the values and could change the layout.

The time bug is in GetProssimeAttivit. It formats ca_oraprev with to_char 'FM00.00' and swaps the dot for a colon. That is only right when the value has no fraction; for any other value, the hundredths are shown as if they were minutes. The query should instead add round(ca_oraprev * 60) minutes to ca_dataprev and format the result as a single DD/MM/YYYY HH24:MI string. After the move, the test asserts that a visible NTSXXAGEN in pnLeftFill has a child control whose text is the new start in "dd/MM/yyyy HH:mm". I still need to confirm that the menu refreshes the agenda after a planner edit; if it does not, this assertion will tell me.

One edge case is that whole hours look the same in the old and the new format. The new assertion therefore mostly fixes the format and the refresh, while the rounding matters for fractional hours. Another is that the Leggibili loop must run over every row in grPlan, not only the edited one, because any long value could overflow.

The tests already check the database side of the move: ca_dataprev, ca_oraprev rising by one, and ca_temppr staying the same. What they need to add is the user-facing result: the filter applied through the dialog and then cleared, the date columns fully readable and in view, and the agenda showing the real time.